ConnectorDefinition and NodeModel still expose their data through opaque names such as GEnum18_0, Int32_1 and List_0. That makes connector code hard to read and review. The wanted outcome is meaningful names (Kind, Channel, Connectors) used consistently wherever these members are read, with behaviour unchanged.

GetKindIndexPairs takes model.List_0 and keeps the connectors whose GEnum18_0 is ConnectorDirection.const_0 or const_2. It sorts them with the layout comparer and projects each to a tuple of the direction cast to int and Int32_1. Nothing about that logic is wrong. The trouble is that a reader cannot tell that List_0 is the node's connectors, GEnum18_0 its kind, or Int32_1 its channel. The rename to Connectors, Kind and Channel is happening across the project, so this call site has to follow or it will stop compiling. I touch only the member names. The filter on const_0 and const_2, the sort and the tuple shape stay exactly the same, and I leave ConnectorDirection's const_ values alone because renaming them belongs to a separate step.

Other readers of these members move in the same step, for example Arrange's kind counts and the FilteredInputs override. Any remaining users of GEnum18_0 or Int32_1 still need a look. A test should pin down that for a node with mixed connector kinds, GetKindIndexPairs still yields only const_0 and const_2 entries. It should also check that they come out in comparer order and that each tuple carries the same kind and channel values as before.